The test covering the end-of-day and month-end steps does not check the start-of-day path. Calling the step that changes the business date while the end-of-day lock is off should leave both the business date and the sequence counter untouched, and a test should guard that.

J66_J67_EndOfDayAndMonthEndStepsAdvanceTheirSequences reads CurrSequence from GlobalSdf. It then runs the EOD step EodAccByFundHst and expects the sequence to go up by one, and after that it runs MonthEndExecution. Nothing here calls SODEODProcess with "SOD". So the rule that start-of-day steps wait for the end-of-day lock is never checked. A change that lets SodChangeBizDate move the date without the lock would pass unnoticed.

I'll read BizDate next to seq at the start of the test. Before the EOD call I'll run SODEODProcess("SOD", "SodChangeBizDate", False, msg) and assert that BizDate and CurrSequence both still match the values read at the start. It has to come before the EOD step so that the existing seq + 1 assertion stays correct. Putting it in this test means it reuses the same setup and baseline instead of needing a new fixture. I'm assuming the lock is off at that point in the test; that still needs a look at the fixture.